The parameter-data parser uses a variable called `unused` for the very value that drives the whole routine: the 8-byte header size, the start of the CRC range and the cursor that walks the id/length records. Anyone reading it is misled into thinking it does nothing. The comments on the sensor and channel limits also name device versions that do not match the `DeviceType` values the checks compare against. Please give the variable an honest name and bring those comments in line with the code, with no change in behaviour.

Today the routine sets `unused` to 8 and computes `max` as that plus the little-endian length read from the first four bytes of `data`. It rejects the buffer with CommandFailedException when `max < unused + 1` or `max > 10000`. It reads the reference CRC from byte 4 and hashes `data` from `unused` for `max - unused` bytes. Then it walks records by post-incrementing `unused`: a 2-byte big-endian id, with 0xFFFF ending the list, then a 2-byte big-endian length. It hands that many bytes to `parameterData.setData` and advances `unused` past them before the switch. So the variable is the header size and then the read position. Calling it `unused` is simply wrong, and the comment above the loop has to repeat the bad name to explain the skip-unknown-ids behaviour.

I rename it to `offset` everywhere in this method: the initial assignment, the bounds check, the CRC call, the loop condition, the four byte reads and the advance after `setData`. I also update the loop comment so it refers to `offset`. One could argue for splitting the value in two, a fixed header size used by the bounds check and the CRC, and a separate cursor for the walk. That would be clearer still. But the current code deliberately relies on the cursor starting at the header size, and the request is to change no behaviour, so one well-named variable is the smaller, easier-to-review step. Every use stays the same expression with a new name, so the accepted range (payload lengths 1 to 9992, as the existing comment says), the CRC range and the record walk are unchanged.

The second issue is in the XML limit checks. The comments talk about DEVICE_SM_V1 and DEVICE_B_V1, but the conditions compare `m_deviceVersion` with `(byte)DeviceType.ANALOG` and use `MAX_ANALOG_SENSORS` and `MAX_CHANNELS_PER_ANALOG_SENSOR`. I reword both comments to say ANALOG and CAN. CAN is probably the other `DeviceType` member used by the four-sensor branch, and I still need to check that name against the enum before settling on it. The limits themselves stay as they are: at most 2 for analog, at most 4 for the other type, no upper bound for any other version, and 0 rejected for all.

On edge cases, nothing moves. The post-increments still run left to right, so the first byte read becomes the high byte of the id. A zero-length record still leaves its field alone. The loop still uses `offset < max` rather than `<=`. Because the rename has to be total, I will rebuild and search the method for any leftover `unused` so nothing is shadowed or missed. The same readability cleanup is being made in other files with the same kind of parsing loop, but this method needs nothing from them.

A test should pin down that behaviour is identical. It should build a buffer with a valid length and CRC and a few known records, plus an unknown id that must be skipped, a zero-length record and a 0xFFFF terminator before `max`, and check the resulting fields. It should also check that a length of 0, a length over 9992 and a wrong CRC each throw CommandFailedException.